Many methods in this data adapter keep their result in local variables named `b` or `temp`. Examples are the Check… methods, Exists, DaKhoa, DaKham, GetNgayXN, getThongTinChiDinhKhiMau and GetBacSiXN. These names say nothing about what the value holds, so a reader has to trace the SQL to learn what a method returns. I want each of these locals renamed to say what it holds: the existence flag, the test date, the blood-gas order table, the lab doctor's name. Behaviour must stay exactly the same. This is a readability cleanup that should make later fixes in this file less error-prone.

Most of the boolean methods in this adapter follow one pattern. They declare `bool b = false` and run a `SELECT EXISTS (...)` query or a count. They parse the scalar into `b`, either through `bool.Parse(... + "")` or `Convert.ToBoolean`, and return `b`. GetNgayXN, getThongTinChiDinhKhiMau and GetBacSiXN each use a local called `temp`, but for three different things: a DateTime, a DataTable and a string. The transaction block near line 424 also has an inline `bool b` that guards an insert with `if (!b)`. None of these names helps the reader. In a 3000-line file, `temp` meaning three different types is the worst case.

The fix is a pure rename. For the boolean results I use `exists`, because nearly all of them come from `SELECT EXISTS` and the method names already read as questions. DaKham counts rows instead and sets the flag when the count is above zero, which is still a "does a row exist" answer, so `exists` fits there too. DaKhoa is the one that could read oddly, since the method name suggests "is locked". Its query is still an EXISTS query, though, and `exists` describes the variable honestly. For the three `temp` locals I take the names from the data. `ngayxn` matches the column that GetNgayXN selects. `dtKhiMau` follows the `dt` prefix already used for `dtNgayxn` and reflects the `khimau = 1` filter. `tenbsxn` matches the SQL alias in GetBacSiXN.

I also considered tightening the methods while I'm in them. I could drop the `+ ""` concatenation, swap `bool.Parse` for `Convert.ToBoolean`, or remove the `catch (NpgsqlException ex) { throw ex; }` blocks that reset the stack trace. The comments already note that a null scalar becomes "" and throws FormatException, and `Convert.ToBoolean` would treat null differently. Changing that alters behaviour callers might depend on, so it belongs in a separate change. This one stays strictly a rename, and every initial value, parse call and return path stays as it is.

There are a few scope pitfalls to check. In the transaction method, the new `bool exists` is declared inside a nested block, so I need to confirm no other local named `exists` exists in that method. In GetNgayXN the SQL selects a column called `ngayxn`, but it appears only inside string literals and the indexer key `"ngayxn"`, so naming the local `ngayxn` causes no clash. The same goes for `"tenbsxn"` in GetBacSiXN. In getThongTinChiDinhKhiMau the table is assigned in all three switch branches, including the default. Each assignment has to be renamed, as do the later `Rows[0]` reads of nhietdo, hb and fio2. Any missed occurrence is a compile error rather than a silent bug, so the compiler will catch the mistakes that matter.

Since these are method-local variables, nothing outside this file needs to change. Public signatures, parameter names and return types all stay the same, so interfaces and callers are unaffected. The XML doc comments describe the methods, not the locals, so they need no edits either.

For testing, the existing behaviour is what has to be pinned down. Each Check…, Exists and DaKhoa method should return true when a matching row exists and false when it doesn't. GetNgayXN should still fall back to the PsMoTaXN query when PsKhamXN has no row. getThongTinChiDinhKhiMau should still format nhietdo with "#.#" and return the first row's hb and fio2. A clean build plus those round-trip checks against a test database should show the rename changed nothing.